The lookup methods on the mortgage-change records (ThayDoiThongTinTheChap) filter on a status field that no longer matches the entity model. The status column is now exposed as TrangThai, the same naming used for other entities such as DangKyHangMucNha. Every query that filters by contract, old content, new content, change time, change date or book number still refers to the old Status field index. These methods need to filter on the renamed status field so the business layer builds and the active/inactive filtering keeps working as before.

Each finder in this class builds a RelationPredicateBucket with two predicates. The first compares a lookup field with the caller's value. That field is ThayDoiThongTinHopDong, NoiDungCu, NoiDungMoi, ThoiDiemBienDong, NgayBienDong or QuyenSo. The second compares ThayDoiThongTinTheChapFieldIndex.Status against bStatus. The bucket then goes to an adapter from DataAccessAdapterFactory.CreateAdapter. Most of the lookup fields appear in two neighbouring methods, probably a collection fetch and a companion variant. Each copy carries its own Status predicate.

The trouble is the status member. The entity's status field is now called TrangThai, so the field index enum probably no longer has a Status member. If so, every reference to it breaks compilation. The other BLL files that change alongside this one make the same move. The companion ThayDoiThongTinTheChap classes filter by ThayDoiThongTinTheChapId, BienDongId, NguoiId, SoDangKy and SoThuTuGhiSo, and they switch to TrangThai as well. DangKyHangMucNhaFieldIndex switches from Status to TrangThai in the same way. So this is a project-wide rename of the status field, not a local quirk.

The fix is to point each status predicate at ThayDoiThongTinTheChapFieldIndex.TrangThai. The comparison stays ComparisonOperator.Equal and the value stays bStatus. The first predicate, the adapter usage and the method signatures stay as they are. I could add a Status alias to the field index enum, or pull the status predicate into a shared helper. Neither suits this layer. The field index enum is part of the model layer, so I won't hand-edit it to keep an old name. A helper would restructure a file that repeats one pattern on purpose. Editing each call keeps the per-method filter easy to read and matches how the sibling files handle the same rename.

The edge cases are about meaning, not syntax. I need to confirm that TrangThai really maps to the same database column and type that Status did. If the column holds a boolean flag and bStatus is a bool, the Equal comparison behaves as before. If the type changed, for example to an integer state code, then a bool bStatus would silently compare against the wrong kind of value and the finders would return nothing. That needs a look in the entity definition. I also have to catch every occurrence in this file, including the paired methods that sit further down the file. A single missed Status reference would still break the build if the old member is gone.

Outside this file, the rename has to reach everything that filters or sorts on the old status field index. That covers the remaining ThayDoiThongTinTheChap finders and other entities whose fields moved to TrangThai, such as DangKyHangMucNha. I should also search for places that set or read the status property directly on the entity, for example when saving records. The predicate index is only one kind of reference.

A test should fetch records by each lookup field and check the status filter. It should seed one matching row with the status set and one with it cleared. Calling each finder with bStatus true and then false should return exactly the expected row each time. That pins down that the filter targets the right column and still separates active from inactive rows.